In createForEachPoint, the local list that collects and returns the ShapeCollection results is named listFlags, though it holds shapes, not flags. The misleading name makes the method harder to read and maintain. It should get an accurate name, with behaviour unchanged.

createForEachPoint sorts the input points by distance from the origin. Then, for each point, it builds a listTemp, wraps it in a new ShapeCollection, and appends that to a local list. The method returns that list. The local is called listFlags, which is probably left over from an earlier idea of what the collection held. The method's return type and the objects it adds are all ShapeCollection, so the name works against the code. I'll rename it to listShapes, which matches the element type and the method's summary. Nothing else is touched: the sort comparator, the loop, and the return value all stay the same.

The variable is local to this method, so no callers need updating. I only need to change its declaration, the Add call inside the loop, and the return statement. Existing tests that check the number and order of collections returned for a set of points should pass unchanged. Those tests are the only place the behaviour needs pinning down.